Three things are missing from the goods catalogue. There is no way to list the stock items still in use together with the margin we expect on each, meaning the retail price against the latest purchase price. Finding an item when the user types one text that could be either its code or its name takes two arguments today. Items created in the separate sales software never reach this database, so the same goods have to be entered twice. The sales software's items should be brought over without overwriting ours and without freezing the screen.

The catalogue already has a lookup by code or name that takes the code and the name separately. It can load and reload its list with LoadFromDB, and it can insert a single item straight into the database. Nothing in it relates an item's retail price, GiaBia, to what we last paid for it. Nothing in it reads from the sales software's database, even though the settings carry a connection string for it, LocalSettings.ConnectionStringDMInvoice.

For the margin list I mean to do the work in one SQL statement rather than walking the items in C#. It takes items with TrangThai = 1 whose group has LienQuanDenKho = 1. For each item a correlated subquery picks the latest purchase price. It joins a purchase invoice (LoaiChungTu.Ma 'HoaDonMuaHang') to the vouchers whose ChungTuGocID points at it, then to their lines, and takes the line's Value6. I take Value6 to be the unit price, and that is worth confirming. The subquery keeps the top row by the invoice's Ngay, newest first. The outer CASE gives (GiaBia − price) × 100 / GiaBia only when GiaBia is above zero and a price exists. Otherwise it yields NULL, so an item with no retail price or no purchase gets NULL rather than a division error. Results are ordered by Ten. One edge case: two invoices on the same Ngay have no tie-break, so which price wins is arbitrary.

The single-text lookup is just an overload that passes the same string as both code and name to the existing two-argument version. The caller then gets the code match, else the name match.

For the sync I read the whole VatTuHangHoa table from the other connection through CommonLib.GetDataBySql. I return early if the connection string is empty or the read gives null. I skip rows with an empty Ma and rows whose Ma the list already holds, because overwriting our own prices and settings with another system's would be worse than leaving them alone. For new rows I copy only the columns both tables share, so a schema difference between the two products does not break the import. If the row's group ID is a Guid unknown in our group catalogue, I clear the group rather than let a foreign-key failure stop the run. A few things still need a look. The ID column is copied along, so an item here with the same ID and a different code would make the insert fail. I also need to check whether InsertToDBTrucTiep adds the item to the in-memory list, because if it does not, duplicate codes in the source would both get inserted.

The read and the inserts can be slow over a network, so a separate runner does them on a background thread. It marshals LoadFromDB back with BeginInvoke on the owner control, because the list is probably bound to grids on the UI thread. Errors are caught on the worker and shown in a message box over the owner. I copy the message into a local before invoking. BeginInvoke needs the owner's handle to still exist, so closing the form mid-run is a risk to keep in mind.

Tests should pin down the following. The margin is NULL when GiaBia is zero or there is no purchase. The newest invoice's price is used. Inactive items and items in non-stock groups are left out. The sync adds only codes that are new and leaves existing items untouched. An unknown group is cleared. An empty connection string does nothing.